The pointer barely works on the settings window's themed controls. Clicking the download-limit slider at its vertical centre, or anywhere off the thin bar, often does nothing, because only a 4-pixel strip responds even though the slider is taller. The slider should react to a press anywhere across its height and jump to the clicked position, while still looking like a thin rounded bar. The auto-update toggle should also flip reliably when clicked. Both controls are built in code rather than markup, and both need to behave like normal controls for users and in headless UI tests.

The slider template builds a `Track` whose decrease and increase parts come from `TrackPart`. Each part is a `RepeatButton` with a fixed `Height` of 4, zero padding and border, and a corner radius. After construction it is given a template that is just a `Border` bound to the button's background. So the pressable area of each track part is exactly the 4-pixel bar. A press slightly above or below it falls through to the outer transparent `Grid`, and the track never sees it. The slider is taller than the bar, so the natural place to click, its middle, is only a hit if layout happens to centre the bar there. The rest of its height ignores the pointer.

I want to separate the hit area from what is drawn. The button itself should stretch both ways and have no fixed height. Its template becomes a `Grid` with a transparent background, so it is hit-testable over its whole bounds. Inside sits a `Border` 4 high with radius 2, vertically centred and bound to the button's `Background`. The look stays the same, and the press target becomes the full track height. The other obvious fix is to enlarge the bar or add padding, but that changes the look, and padding around a template that ignores it does nothing. I also fold the template into the object initializer, so the part is fully described in one place. The brush is still set afterwards with a `DynamicResourceExtension` keyed by `Brush.Slider.Fill` or `Brush.Slider.Track`, as before.

The `Track` gets its Minimum, Maximum and Value bindings through calls to `Bind` after it is created and passed through `Named`. The toggle's `PART_Root` border does the same for background, border brush, thickness and corner radius. I move these into the initializers with the `[!Property] = new TemplateBinding(...)` form, whose `[!Property] = ...` indexer style `TrackPart` already uses for its background. Then every template binding is attached as the control is built, before it is named and handed back. Value keeps `BindingMode.TwoWay` so a click on the track writes back to the slider's value. I'm not certain the deferred `Bind` calls are what made the toggle unreliable. Making the construction uniform removes that as a variable, and the test below will show whether the toggle now flips.

Smaller points: I add `using Avalonia.Layout`, so `Orientation.Horizontal`, `HorizontalAlignment` and `VerticalAlignment` read without full qualification. The orientation stays horizontal only, as it was. The thumb is untouched. Since the track parts now stretch, I should check the thumb still sits on top of them and stays draggable. The outer transparent grid around the track stays as it is.

Edge cases: the bar has to stay centred whatever height the slider is given. Because both buttons use the same template, the fill and remaining parts must line up at the same vertical position. The transparent background must be an actual brush rather than null, or hit-testing would skip the empty area again.

A headless test should open a `SettingsWindow` bound to loaded settings and find the single `Slider`. It clicks at 30% of its width and at half its height, which is exactly the off-bar spot that used to miss. It then expects `DownloadLimitIndex` to be 3 and `DownloadLimitText` to read "1 MB/s". It should then find the single `CheckBox`, confirm `AutoCheckUpdates` starts true, click its centre, and expect it to become false. A companion check that the theme brushes and the Inter font resolve guards the resources these templates depend on.